The geometry base library this outline code depends on has been reworked. The shared object that holds an outline's vertex list now exposes that list under a different member name, and the compass-side enum used when joining the four side lines of a parcel has had its members renamed. Our outline class still uses the old names, so it no longer builds, which holds up the rest of the engine update. It also still imports a namespace it does not need. The class should build against the updated library and behave exactly as before.

The class reads the outline's vertices through a `Points` member in many places. The two ray-casting routines call `LineMath1.PointToPolygonIntersectMin` on `Points.ToArray()` to find the near and far hits. The segment cache builds `V3dLine`s from consecutive `Points` entries. `BuildSegments` copies `Points` into a local list and loops over `this.Points`. `ComputeExtremeIndices` filters `this.Points` for the top and bottom sides and maps the extreme points back to indices with `NearestPointIndex(Points, …)`. The side-joining method passes `szEnum.北`, `东`, `南` and `西` to `SwapLineEnds`. In the updated library the vertex list is named `ps`, and the enum members are `北至上`, `东至右`, `南至下` and `西至左`. The other files I am updating for the same change are moving to `Version.ps`, so this class has to follow.

This is a plain rename, and I will not change any logic. I considered adding a `Points` property that forwards to `ps` so the file could stay as it is. I am rejecting that because it would keep two names for the same data, while every other caller is moving to `ps` directly. The enum has no such shortcut anyway. The old members are gone, so each of the four `SwapLineEnds` calls has to use the new name for the same side. North stays north, east stays east, and the clockwise order north, east, south, west, back to north stays the same.

The risky spot is `BuildSegments`. It already declares a local `List<Point3d2> ps = this.Points.ToList()` and appends the first point when the outline is not closed. That closing point exists only for the point-in-polygon test. The segment loop has to keep iterating the member, so that an open outline still gets no closing edge, as the existing comment says. I will therefore write `this.ps` explicitly in the loop bound and in the indexing, and never the bare `ps`, which would bind to the local and add a phantom segment. The comment still says "Points". That is wording only, so I am leaving it. In the two ray-casting methods I write the bare `ps`. Before settling on that, I need to check that neither method declares a local called `ps`, so that it really resolves to the member.

The `using LanriNex.Ext.Def;` line goes. As far as I can tell, nothing in this file needs it, and I will let the compiler confirm that.

Some related work happens outside this file. The sibling geometry class, the clipping and copy code, and the ring and hole builder are moving to `ps` and to NetTopologySuite `Geometry` and `LinearRing` in place of the old GeoAPI interfaces. That work is part of the same update, but nothing here touches those types. I still need to check whether any other callers use the old enum names or `Points`, and the build will list them.

For tests, I want to pin down behaviour that should be unchanged. An open outline with n vertices should give n−1 segments from both `BuildSegments` and the cached segment builder, and no closing edge. For a simple rectangle, `ComputeExtremeIndices` should return the upper-left, upper-right, lower-right and lower-left indices, in that order. The inward ray intersections should return the same hit points on a known square. The side-joining step should still pair north with east, east with south, south with west and west with north.